The Access 2007 database code builds SQL text and bulk data that depend on the machine's regional settings and can crash on certain old dates. Under a culture that uses a decimal comma, numbers in equality filters and decimals in exported rows are written as "1,5" rather than "1.5", which the database does not read as one number. A date of 29 February in a year before 1900 throws when it is moved to 1900, because 1900 is not a leap year. Numbers should always use a period. Such dates should land on 28 February instead of failing.

Right now the equality-filter builder turns short, int, long, double, decimal and float values into text with plain value.ToString(), so the decimal separator follows the current thread culture. The row writer further down formats decimals with an "F" format string taken from the column's NumericScale, again with no culture given. On a German or French machine both give commas, and an unquoted "[col] = 1,5" in SQL is either a syntax error or gets read as two values. Integers come out the same either way, so the trouble only appears with fractional values under such cultures, which is probably why nobody caught it earlier.

The date handling has a separate flaw. Both the filter path and the row-export path lift any year below 1900 to 1900 by passing the original month and day to the DateTime constructor. For 29 February of a pre-1900 leap year, that day does not exist in 1900, so the constructor throws ArgumentOutOfRangeException and the whole query or export fails.

For numbers I use Convert.ToString(value, CultureInfo.InvariantCulture) in the filter, which covers every boxed numeric type without casting, and I pass CultureInfo.InvariantCulture to the decimal's ToString alongside the scale format, which keeps the fixed digits. For dates I clamp the day with Math.Min(day, DateTime.DaysInMonth(1900, month)). That only changes 29 February and keeps every other date exactly as it was, and it avoids a special case for February. Milliseconds are still dropped as before. The date string in the filter still uses the given culture, and I leave that alone. I also update the comments that describe the separator and the 1900 floor. The QuickBase, SalesForce, Oledb and QuickBooks providers use the same patterns, so they get the same two fixes. Other providers should probably be checked too.

Tests should run the filter builder under a decimal-comma culture and expect "[x] = 1.5" for a double and for a decimal. The row writer at scale 2 should write "3.14". A filter built for 29 February 1896 should give 28 February 1900 with the time unchanged, and the row export should give '1900-02-28 ...'. An ordinary pre-1900 date such as 15 March 1850 should still move to 15 March 1900.